Several small methods in the middleware timing code build a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Please tidy these methods so they return their values directly. Output and behaviour must stay exactly as they are, including the order of fields in the comma-separated strings.

There are three methods with this pattern. The full time-values string method concatenates BootTimeSpan, ShutdownTimeSpan, MinTimeSpan, MaxTimeSpan and AvgTimeSpan with commas into resultString and then returns it. GetShortTimeValuesString does the same for boot and shutdown only. GetAvgTimeSpan builds a TimeSpan from _ticksAverage into a local called average and returns that. None of these locals is used for anything else, so they can simply go. This is purely a readability cleanup and nothing is actually broken.

I'll return each expression directly and leave the concatenation exactly as it is. That includes the leading "" that forces string concatenation, which I keep so there is no risk of numeric addition if the types change. The field-order comment stays, because readers of the string depend on that order. Nothing outside this file needs to change. A test should pin the exact output of both strings for known values and check that the average TimeSpan matches _ticksAverage.